The scene engine classes keep their singleton instance in a static field named `ss`. The name says nothing about what the field holds, so anyone reading or searching for it has trouble. Give the field a clear name that says it is the singleton instance. Use the same name in every scene engine. The public `getInstance()` accessors and their behaviour must not change.

Today SceneEngine_LevelSelection sets the static field `ss` to `this` inside `onStart()` and returns it from `getInstance()`. SceneEngine_Logo, SceneEngine_StageClear and SceneEngine_MainMenu each follow the same pattern with their own `ss`. There is no bug. The only issue is that `ss` is a vague two-letter name that can't be searched for and doesn't say it is the singleton. I am renaming it to `s_singleton`, where the `s_` prefix marks it as static. I am not moving the field into the SceneEngine base class. Each subclass holds its own typed instance, and a shared base field would need casts or generics, which goes beyond a rename.

The rename touches the declaration, the assignment in `onStart()` and the return in `getInstance()`. Each field is private, whether it is declared that way or left at the default, so no other code should reference `ss` directly. I should still search the project to be sure. The other three scene engines get the same rename so they stay consistent. Behaviour does not change. Before `onStart` runs, `getInstance()` still returns null. A check that the project compiles and each scene's `getInstance()` returns the started instance is enough.